Under Mono the admin UI control fails as soon as it scales a size. Its DPI helpers read Control.DeviceDpi, which that runtime does not provide, so a MissingMethodException is thrown. The control should still scale correctly by falling back to the screen's DPI.

Both Dp overloads, the float one and the int one that rounds, multiply by DeviceDpi / 96f. On .NET Framework and .NET that is fine. On Mono, Control.DeviceDpi is missing, so the JIT throws MissingMethodException whenever one of these methods is compiled and the access cannot be bound. I want a single helper that both overloads call. It tries DeviceDpi first. If that throws MissingMethodException, it falls back to Graphics.FromHwnd(IntPtr.Zero).DpiX and disposes the Graphics object afterwards.

Putting a try/catch directly around DeviceDpi would not be enough. The failure happens when the method that touches the member is JIT-compiled, so it would escape before the try block ever runs. I therefore move the read into its own tiny method marked NoInlining. That way the exception surfaces at the call site, where the catch can handle it. The fallback reports the primary screen's DPI, so per-monitor DPI is not followed on Mono, which seems acceptable there. A test should check that Dp(96) returns 96 scaled by the current DPI, and that on Mono the control no longer throws.